Pressing Play on the tank selection screen takes the player past the level selection. The slider hands the loader scene 2, which is the loader's own index, not the level selection at 1. After Play, the player should go through the loader and end up on the level selection screen, the same place the splash screen sends them.

In Slider's play coroutine, the code waits half a second, sets Preloader.level_int to 2 and then loads Preloader.perloader_int additively. perloader_int is also 2. So the slider asks the loader to load the loader's own scene index rather than the level selection. The Preloader doc comment says the splash screen passes 1 and the slider passes 2, so the mismatch looks like a slip. The fix is to pass 1 from the slider and reword the comment so it says both callers pass the level selection.

The current test only checks that level_int equals 2 and that a Preloader exists after 0.6 seconds, so it locks in the bug. I'll rename the test. It should wait for the Preloader to appear, then run until Application.loadedLevel equals Scenes.LevelSelection, with a generous 10 second limit. After one more frame it should assert that the Preloader is gone and that the slider has been destroyed, which means the whole transition has finished. The menu and splash-screen part of the test stays as it is.